When the artist picture manager is asked to pull pictures from the tags of the selected artists' tracks, any failure aborts the whole operation unhandled. The failure can come from the track query, from reading an audio file, or from extracting a picture. The method is async, so the error escapes instead of being dealt with. The loading should fail gracefully: the problem gets recorded as a warning in the application log, and the user can keep working in the manager.

The method walks over every selected entry in _displayArtists. For each one it awaits tb.GetTracksFromArtistAsync. It then loops over the returned tracks, skips files that no longer exist, and loads each remaining file into the single AudioFileFactory instance. It takes ExtractOptimalArtistPicture from the first track that yields a non-empty picture and passes that to artist.AssignResult. None of this is guarded. A corrupt or locked file, a tag library error, or a failing track query throws out of the loop. Because the method is awaited asynchronously, the exception probably surfaces somewhere unhelpful or takes down the operation without any trace in the log.

I'll wrap the whole loop in a single try/catch. The catch writes ServiceLocator.Instance.Log.Warning with a message prefix and ex.Message. A per-track catch would let the search go on past a bad file. But the request is simply to stop the crash and log it, so the outer guard keeps the existing first-picture-wins behaviour intact. Artists already processed before the failure keep their assigned results, because AssignResult has already run for them. The artists after the failure are simply left untouched.

One edge case is that a single unreadable file stops processing of every later artist. That is acceptable for now, and a warning makes it visible. A test should feed a track whose load throws and confirm three things: the method completes without throwing, a warning is logged, and an artist processed earlier still has its picture assigned. A second test should confirm that normal behaviour is unchanged, meaning the first track with a picture wins and missing files are skipped.